In MissionController, the code that builds the "converted to love points" notice wraps one string.Format call inside another for no reason and keeps the result in a variable named abc. This makes a simple message hard to read. The message text and the popup behaviour must stay exactly as they are.

After the diamond balance is refreshed, the current code builds the popup text by nesting string.Format inside another string.Format. The inner call wraps "ラブ度に変換しました" in the "[000000]{0}[-]" color markup. The outer call gets that result as its format string with no arguments, so it does nothing. The result is stored in abc and passed to PopupUtility.ShowAutoPopup. The button handler then reloads the level.

I plan to drop the outer Format and rename the variable to message. The output does not change, because the inner result has no braces for the outer call to read as placeholders. I am keeping the Format call rather than folding everything into one literal so the markup and the text stay separate. The arguments 18 and 70 and the reload callback stay the same. Nothing else refers to abc, so nothing else needs to change. A quick check should confirm that the popup still shows the same colored text.